When a user loads one debit/credit note in DCN01B and views it, then loads a second note and views it again, the viewer still shows the first note, and this happens even when "Show Old Amount" is toggled between views. Each view should show only the note currently entered, with the current option applied. Without that, users may print or check the wrong document.

Today the view routine in DCN01B calls Refresh on ReportViewerMini1, then InitReport with a fresh DCN01B_FORM, then adds the DcNo parameter from TbxDC_NO. PrintReport follows the same sequence. Going by the symptom, the viewer probably keeps state from the previous run, such as the loaded document or parameters added earlier, and Refresh plus InitReport do not reset it. So the second view renders against stale data. I'll have ReportViewerMini1 call ClearReport before Refresh in both the view and print paths. I'm doing this at each call site, not inside InitReport, because other viewers may depend on the current InitReport behaviour. ZENRATOR020_CHECK and ZENRATOR020A_CHECK show the same stale view on ReportViewerMini2, so they get the same call before each InitReport in both the "N" and "O" branches.

The test will insert notes CRD1 and CRD2 for one customer. It loads each one by leaving TbxDC_NO, then clicks BtnViewReport on XtraTabPage2, ticking ChkNotShowOldAmt only for CRD2. After each view it asserts that the viewer page contains that note's number. After the second view the page must not contain CRD1 and must match "NotShowOldPrice += N", which pins down that the option on the second run is the one applied.